Two tests in the HtfExpanded test suite can fail without a real fault. The save/load luck test and the fish-weight test can be thrown off when a catch happens to roll a mutation or a pickup. Both tests should pass every run, checking only the behaviour they are about.

PerSaveDataFollowsSaveAndLoad starts the host with default settings, sets luck with "chat /luck 12", and later checks that the per-save value survives save and load. With defaults, a catch can probably roll a mutation or a pickup that grants luck of its own. That would change the value the test expects, so the result depends on chance. FishIsDrawnToItsWeight already forces variant 3 through the Variant.N.Chance settings. Pickups stay enabled there, though, and a pickup roll can probably disturb what the test measures.

I don't want to change production behaviour. I'd rather keep the randomness out of each test through Start's configuration strings. The save/load test gets "EnableMutations=False" and "EnablePickups=False", with a short comment saying why. The weight test only needs "EnablePickups=False", because its variant is already fixed. I still need to confirm that these setting names match what the config parser accepts. After the change, both tests should assert the same things as before, only without the random interference.